The backup controller's method that runs a backup is called `HasSourceFiles`. Its doc comment says "Executes the backup", but the name reads like a harmless query. Callers such as the UI execute command can't tell it starts work. It should carry a name that says it runs the backup.

In `BackupController`, `HasSourceFiles()` is documented as "Executes the backup". `Start()` delegates to it, and so does the earlier path that comments "execute backup" and then returns its result. It is also declared on `IBackupController`, and the presentation layer's `ExecuteCommand` handler calls it directly. The name suggests a side-effect-free check of whether source files exist. The body instead guards on `CurrentBackupState != BackupState.Modifying` and goes on to run the backup, which is what every call site relies on. The cause is purely the misleading name.

I'll rename it to `ExecuteBackup` and leave the behaviour alone. Adding a new method and keeping the old one as an alias would only keep the confusing name alive. Because the method is on the interface, the declaration in `IBackupController` changes along with the implementation, `Start()`, the internal call, and the UI `ExecuteCommand` handler. Any other implementers, mocks or tests of `IBackupController` probably need the same rename. A quick search for the old name should confirm nothing is left. No behavioural test is needed beyond what already covers backup execution, but the project must compile cleanly against the interface.